Searching the favourites for a word whose first character is one of the server's delimiters (such as "$25") looks in the wrong place. The index stores those words in a file named MISC.xml, but the lookup asks for a name in different case. Such words should be found just as other words are.

`WordFile` maps a word to the "<folder>\<NAME>.xml" file it lives in. The folder is the upper-cased first letter, "_Num" for a digit, or "_Spec" otherwise. When `IsDelimiter` is true for the first character, NAME is currently the literal "Misc". Every other branch builds the name in upper case. The search tab's test expects a word like "$25" to be found in _Spec\MISC.xml, so the indexer probably writes that file in upper case. On a case-sensitive file system, or wherever the path is compared as text, "Misc" misses that file. I will change the literal and the header comment to "MISC" so they follow the indexer's rule, instead of making the lookup case-insensitive.

I am also making `WordFile` Public, probably so that tests or the search tab can check the same mapping directly. It is worth checking whether any other code builds this name with the old spelling. A test should pin down that a delimiter-initial word maps to _Spec\MISC.xml, and that a one-character word, a two-letter word and a digit word keep their current names.